Several equipment job tests share one player through the class fixture, and each one clears the backpack's swords, gives a fresh sword and puts it on the hero. If an earlier test left the hero wearing a sword, that sword is deleted from the backpack while the hero still has it equipped, so the hero points at a card that no longer exists. The tests then depend on the order they run in. Each of these tests should start from the same state: the hero wearing exactly one fresh sword, with the test's own materials cleared, whatever ran before.

Today the enhance, refine and star-up tests each open the same way. They call `Player.Cards.RemoveAll` to drop every card whose type id divided by 100 is 3001, which is the swords, plus whatever materials the test uses. Then they `Give(Sword)` and `Equip(Hero, 1, sword)`. Because the fixture is shared across the class, the hero can already be wearing a sword from an earlier test when this runs. `RemoveAll` only touches the backpack, so `Self.CardAlbum[Hero].EquipmentList[0]` keeps the old sword's id. The new equip then swaps in over a card the server no longer holds. That is probably what makes the outcome depend on test order.

The fix is to take the worn weapon off before clearing the swords. If `EquipmentList[0]` is neither empty nor "0", I call `Equip(Hero, 1, string.Empty)` first. I treat both of those values as "nothing worn", since either one can mean an empty slot. Only after that do I remove the swords and the given materials, then give and equip the new sword. Repeating this in three places invites drift, so I put it in one helper that takes the material ids as params and returns the new sword id. The enhance test passes no materials, refine passes 296001 and 296002, and star-up passes `StarStone`.

I could reset the whole player in the fixture between tests instead. But the fixture builds a fairly involved server state, and only the hero's weapon slot and the backpack swords actually leak between these tests, so a narrow helper is simpler.

One small ordering change comes with this in the refine test. The sword is now given and worn before the materials are handed out, where before it came after. Nothing in that test looks tied to that order, because the rank is set on the sword's card afterwards anyway. The comment in the enhance test about wearing the sword for the hero's power still applies, and it now sits above the helper call. The check that matters is that each of the three tests passes alone and in any order, with the hero wearing only the sword the test itself gave.